Camera blending is wrong when several camera sources are active. Their weighted contributions come out scaled by the combined weight a second time, so the result is pulled toward the origin and the field of view shrinks. Partial blends should settle where the weights say, while a total weight of zero still keeps the current pose.

Right now the blending step in CameraControl gives Vector3.Lerp and Mathf.Lerp the accumulated weightedPosition, weightedHeading, weightedUp and totalFOV as the target, with activeWeight as t. Those sums already have each source's weight folded in, so they are not a pose. Lerp scales them by activeWeight again. With a single source at weight 0.5 the camera gets only a quarter of that source's pose plus half its old pose. It only comes out right when activeWeight is 0 or 1.

The fix is to treat the sums as the weighted part they already are and let the current pose fill only the weight left over: current times (1 − activeWeight) plus the sum. I do this for position, heading, up and FOV. At activeWeight 0 the pose stays where it is. At 1 it becomes exactly the sum. I am not normalising by activeWeight, because dividing would blow up at zero and would throw away the intended partial blend. The offsets below are summed afterwards from the blended heading and up, and that ordering still holds. A test should check the result at a partial weight against the hand-computed mix, and check that the pose does not move at zero weight.